Facebook account linking ignores its per-period device limit: an account that was just linked to several other phones can still be linked on a new one. Linking should be refused with a "try again" message, and this phone should keep its own profile and phone id.

In CanLinkNewDevice I compute elapsed as the stored time minus DateTime.Now, which is negative for any past link. Each device counts when elapsed.Days is at or above BuildConfig.FBAccountLinkingPeriod, so with the period probably positive, recent links never count. The refusal then never fires. I'll reverse the subtraction and count devices whose elapsed days are below the period, which matches the intended rule: recent links use up the quota. Days truncates, so a link made hours ago is 0 days old and counts. I'll also rewrite the comment to match. Logging during this flow can hit a null AdsReceipts in ToString, and an upload's ToString can hit a null or short ModelData, so I'll guard both.

The UI test should store three linked devices stamped now on the server account. It then taps Facebook and confirms the override. It should assert the exact popup text, that the local name and WebCommand.PhoneID are unchanged, and that no engine exceptions were raised.